The dialogue input handling in DialogueManager is hard to read. Every check of the player's actions (FireMove, Fire, Move, Power, Escape) is wrapped in an explicit cast to TwoAxisInputControl or OneAxisInputControl before reading WasPressed or Y. The casts add noise, hide what each condition tests, and make the lines long. I want these conditions to read plainly, with exactly the same behaviour. Starting, advancing and confirming dialogue must still respond to the same presses as today.

Today the Update switch on the game state does several input checks. In inGame it checks for FireMove or Fire presses. In inDialog it checks for a Move press with nonzero Y while the confirm prompt is active, for FireMove, Fire or a mouse-up when the dialogue is ready, and for Power or Escape to decline the confirm. Each access goes through GameController.Instance.player.inputHandler.playerActions and is cast to TwoAxisInputControl or OneAxisInputControl before WasPressed or Y is read. These look like upcasts to base types. If the actions' declared types already inherit from those controls, the casts do nothing, and the members resolve the same way without them.

So I plan to drop the casts and read the members directly. I am not adding a local variable for playerActions, though it would shorten things further. Keeping the change to removing casts makes it easy to check that behaviour is unchanged, and the remaining conditions stay recognisable. One edge case needs care: if a derived type hides WasPressed or Y with new, dropping the cast would switch which member is called. I still need to confirm in the input library that these members are not hidden on the derived action types, because that would make the change alter behaviour. The same cleanup probably suits other files. A redundant float cast is already going away in GameOverMenu's completion percentage, where one float operand is enough to keep the division non-integer.

This is a refactor, so testing means confirming nothing moved. Pressing fire should still open an interactible's dialogue. Vertical movement should still toggle the confirm option. Fire or a mouse click should still advance, and Power or Escape should still decline the confirm.